In the personal PvP faction assignment, the comment about sorting by UID sits above the lone-player check, so it describes the wrong statement. Move it next to the sort it explains, so readers don't misread why players get the factions they do.

The loop gathers every non-NPC character with personal PvP enabled into pvpOwners. If there are fewer than two, the list is cleared, because a lone opted-in player keeps the Player faction. Then pvpOwners is sorted by comparing UID strings ordinally, and factions are handed out from that order. The comment about sorting by UID giving every client the same faction currently comes before the lone-player comment and the clear. That makes it read as though the count check is what produces consistency across clients, when it is really the sort.

I'll move the two-line UID comment down so it sits directly above the Sort call. The lone-player comment then stays alone above the count check. This is a comment-only reorder, so behaviour doesn't change: the clear still happens before the sort and the ordering is the same. No test needs to change.